The COM element type returned by and passed to the overlay list interface has the opaque name PXM. Nobody reading the list's methods or the wrapper's Add, GetItem and IndexOf can tell what it holds. It needs a descriptive name that says it is an overlay item, used consistently everywhere.

IOverlayList declares several methods, I, Z, AB and CB, that return an interface-marshalled PXM. DB takes a PXM argument. Callers pass those values through with the same type: the wrapper's Add overloads, GetItem, IndexOf, and the code that applies an overlay image and sets its level through AB. The name PXM says nothing. Since every list method deals in the element type, a clear name for it does the most for readability. I rename the interface itself to IOverlayItem so it pairs with IOverlayList.

This is a C# type rename only. The InterfaceType attribute on the renamed interface stays the same, and so do the MarshalAs(UnmanagedType.Interface) attributes on the list methods. The method order and signatures do not change, so the COM vtable layout does not change. I am not renaming the terse method names I, Z, AB, CB and DB in the same pass. Their meanings are less certain, and I keep this change mechanical. Every use has to move together: the five list signatures, the wrapper methods, and the overlay caller's local variable. A build is the main check. Beyond that, a test should confirm that adding an overlay and reading it back with GetItem still returns an item whose level can be set.